The showroom statistics views built by the daemon overstate stock value and sold quantities whenever an article appears on more than one movement line of the same collection. Each extra line repeats the article's stock and cost in the totals. An article's stock value, which is its stock times its average cost, should count once per store and collection however many movement lines mention it. Users read these figures as real inventory value.

The materialized views showroom_Hierarchie_stock and showroom_Hierarchie_vte start from entmvt and left-join ligmvt on no_entmvt. They then join critmod and article on no_critmod and modele on no_modele, and sum pamp*stock and stock, or qt_vte and qt_vte*pamp. That gives one row per movement line. When two ligmvt rows in a collection share a no_critmod, the article row is joined twice and its stock value doubles. The fix is to drive the join from the distinct (no_collection, no_critmod) pairs taken from entmvt joined to ligmvt. After that, each article counts once per collection. Collapsing the totals with DISTINCT inside SUM is not an option, because two different articles can have equal values and would be wrongly merged. The inner join also drops movements that have no lines. Those rows could never match an article anyway, so the totals do not change. The other views built alongside these two, such as showroom_Hierarchie_liv, probably still need a look.

In the N12 test I add a second ligmvt row on the same entmvt and critmod, with qt_liv 0. The test should pin down that the stock value is still 4 × 12.5 and is not doubled. I also update the comment to say the article is counted once.